The background Excel export of the grid checks whether grid column 0 (the order list's ID) is hidden again for every data row, although that cannot change during one export. It should be decided once per export, with the produced sheet unchanged.

Today the export loop reads rowCount and colCount from dgvExport once up front. Inside the per-row loop, right after ReportProgress, it works out first as 0 or 1 from dgvExport.Columns[0].Visible. The inner column loop then starts at first, so grid column c lands in sheet column c minus first. The value is the same on every row, and the code probably runs on the bgWorkerExportExcel thread, so repeating a UI control read per row is wasted work. I move the computation, with its comment, up beside rowCount and colCount. I keep the inner loop's use of first as it is rather than restructuring the column mapping.

One edge case changes. Columns[0] is now read even when there are no data rows, so a grid with no columns would fail before the loop instead of possibly never reaching that read. I should check whether an empty-column grid can reach this export at all. A test should confirm that the sheets, including the header row filled during the first data row, are identical to before, both with column 0 hidden and with it visible.